The loading animation in PlayerEntrance is driven by a class-level counter named just `i`. That name says nothing about what it counts, and it reads like a loop index someone could reuse. Give it a descriptive name so the spinner and text timing code is readable and harder to break by accident.

The field `i` is a private int initialised to 0. It only increments while `isLoading` is true, once per update. The loading code divides it by 5 to get `frameCount1`, which picks one of the 8 textures in `loadList` for `loadQuad`. It then divides `frameCount1` by 5 again to choose the text branch. Because `i` is a field and not a local, its meaning is easy to misread. I'm renaming it to `loadingUpdateCount`, which matches the existing comment about "updates". While there I'm dropping the redundant parentheses in `i / (5)`, since the arithmetic is identical.

This is a rename only, so I'm not touching when or whether the counter resets. I need to search the rest of the class for any other reference to `i` and make sure none is a local that shadows the field, because a missed reference would fail to compile. A test can check that after 5 updates in the loading state the spinner shows frame 1, and that the frame index wraps modulo 8 as before.